The COM interop class declarations in the LanbeTor namespace give their TypeLibType attribute as a bare cast number. The doc comments then have to say what that number means. Each attribute should state its flag by name, so readers can see the meaning without decoding it.

SynchronizeCmdClass is declared with TypeLibType((short) 2). The summary above it explains that 2 is FCanCreate. The flag is real, but it is written as a magic number, and the reader has to trust the comment. The other coclasses in this namespace carry the same cast, including SynchronizeDlgClass, VersionsCmdClass, ViewCmdClass and the other command classes. SendDocUrlLinkCmdClass also writes ClassInterface((short) 0) where ClassInterfaceType.None is meant.

I'll replace the cast with TypeLibType(TypeLibTypeFlags.FCanCreate). That constructor overload takes the enum and gives the same flag value, so the runtime metadata should not change. I'll leave the ComSourceInterfaces strings, the GUIDs and the interface lists alone. I'll apply the same edit across every class file so the set stays consistent, and I still need to check the files beyond this one. No behaviour change is expected. A test could compare each class's TypeLibTypeAttribute value and ClassInterfaceAttribute value before and after the edit.